The private field in ColourBaseTool that holds the span between StartZ and EndZ is misspelled as "RangezZ". The typo makes the code harder to read and search. It should carry a clean, consistent name that matches StartZ and EndZ, and the colour-by-depth behaviour must not change.

ColourBaseTool keeps a private float, RangezZ, set to EndZ minus StartZ when it gathers the UITexture children. Each texture's z position, minus StartZ, is then divided by it to get a lerp factor, which is rounded to five decimal places. The stray lowercase "z" in the name is a typo. The field is private, so only this class can use it. Renaming it to RangeZ fits the StartZ/EndZ naming. The assignment and the division are the places that need updating, and I'll search the class to make sure no other use remains.

I'm only renaming. I am not changing any logic. A zero range when StartZ equals EndZ is a separate issue and I'm not touching it here. Unity does not serialize private fields unless they are marked for it, so inspector data should not be affected. A test would only need to confirm that the computed lerp values for the textures are the same as before the rename.